The scene-building code in MainScene is hard to read. Almost every clickable object passes an explicit layer 0 when it gets its pointer collider, even though 0 is the normal case. A few spots repeat the same condition on consecutive lines or loop twice over the same four chapters. The win-box buttons and the selected level's stars reach their MeshRenderer in a roundabout way. I'd like this code tidied so each object's setup says only what is unusual about it, and the built scene stays exactly as it is now.

The builder gives every pickable object a BoxCollider through `collide(GameObject g, int layer)`, which adds the collider, sets `g.layer` and returns the object. Nearly every caller passes 0: the chapter items, the arrow "Back" children, "Gear", the comic's "Skip", the level grid items, wheel and arrows, the settings controls and selector arrows, the welcome buttons and the swatches. Only the win-box buttons pass `boxLayer`. Writing the 0 everywhere hides that one exception and makes each line longer than it needs to be.

I'll give `layer` a default of 0 and drop the literal from the callers that pass it. The other choice would be a second helper for the box-layer case, but a default keeps one function and leaves the single `boxLayer` call visibly different. Each call site still calls `collide` with the same layer value as before, so the layers in the built scene don't change.

A few spots are also clumsy in their own way. The chapter items go through two loops over the same four entries, one adding the collider and tag and one setting `ind`. I'll merge them into one loop body. Setting `ind` before adding the collider changes nothing, because neither step reads the other. In the settings rows, two consecutive lines both test `r.control == typeof(StrSelector)`. One creates the "Value" label and the other creates the "Left" and "Right" arrows. I'll put them under one condition in the same order, so the children are created in the same sequence.

The win-box buttons and the three "Star3D" objects under `li3DSel` are built as `add<MeshRenderer>(...)`, then `.gameObject`, then `collide`, then `GetComponent<MeshRenderer>()`. That reaches back for a component it just added. I'll create the object with `go`, collide it, and take the result of `AddComponent<MeshRenderer>()` directly. That is only equivalent if `add<T>` just creates a named child through `go` and adds `T` to it. It probably does, but I still need to read its body before relying on that. If it also sets position or anything else, these objects would lose that setup. The win-box buttons keep `boxLayer` and the stars keep layer 0.

Nothing else should need to change. `collide` is a private static helper inside this class, so no other file calls it. All its call sites are in this builder and all get updated together. The doc comment on `collide` still fits, since the layer can still be chosen. The unchanged calls like `add<MeshRenderer>("Box", ...)` and `add<MeshRenderer>("Front", ...)` don't need a collider, so I'll leave them alone.

The useful test is a comparison of the built hierarchy. Build the scene and walk every object, checking its name, parent, layer, tag, BoxCollider presence and component list against what the builder produced before. It should confirm that the four "Chapter" items keep indices 0 to 3 and the "GuiSelectChapter" tag. It should confirm that "ToMenuBox", "RestartBox" and "NextBox" sit on `boxLayer` with a MeshRenderer, and that `win.btns` and `li3DSel.stars` hold the right renderers in order. It should also check that StrSelector controls still have "Value", "Left" and "Right" children in that order, with no collider on the control itself.